On the social panel, the Facebook, Twitter, WeChat and Weibo links do nothing when tapped. Their buttons in the scene are named FacebookButton, TwitterButton, WeChatButton and WeiboButton, but the panel wiring looks them up by shorter names, so no listener gets attached. Separately, particle effect objects on a panel are already visible when the panel first opens instead of waiting until they are triggered. Both should behave correctly.

The wiring in Panel<T> takes a dictionary of names and handlers. It looks up each name under the panel, adds the handler to onClick if it finds a Button, and otherwise creates a button under the found object's parent or the panel itself. For SocialPanel the keys "Facebook", "Twitter", "Wechat" and "Weibo" don't match the object names, so those handlers never reach the real buttons. Note the capital C in WeChatButton. Instagram, Discord, Telegram, RateGame, OpenStore and CloseSocial already match, so I leave them alone. Renaming the keys is simpler than renaming scene objects. A test should click "FacebookButton" and check what it returns and whether a URL gets opened.

For the effects, I'd rather not deactivate each particle object panel by panel. Panel<T> already reflects on the panel type, so I can walk the public fields whose name ends in "Particle" and whose type is GameObject, and call SetActive(false) on each before the panel is hidden. A field that has not been assigned would throw there, so every matching field probably needs a reference set, and that needs a check.